The shared bear-kill counter on Bullet is misspelled as killedMultipleBeers, which is confusing to read and search for. Rename it to the correct spelling everywhere it is used, including the tests. Game behaviour must not change.

The public static counter on Bullet goes up by one on every bear hit. Elephant, Lion, Level10, BearSeventh and Rhino compare it against their own kill thresholds to show the level-up texture, and they zero it afterward. Bear and the test Scene reset it, and InsaneLevel prints it. The name says "Beers" when it means bears, and the Bullet summary repeats the typo. A field rename in C# is not binary-compatible, so I have to rename every reference in one go. Otherwise the build breaks. A forwarding property with the old name could keep both spellings working, but nothing outside this project probably depends on the field, so a clean rename is simpler and leaves no leftover alias.

In Elephant this touches the zeroing after the lion is reached and the five-kill check with its reset. The comparisons and reset points stay exactly as they are. Nothing should change at runtime. The existing LevelTests and AnimalTests already pin the counter's values: one after a bear shot, the level-up at three, ten and five, and zero after a level-up. I only need to update them to the new name, and they should pass unchanged.